Several round behaviours go unchecked, and one is wrong in challenge scoring. When a score challenge clears a step, the saved score drops by the step's cost, but the "score before" used for the "+N" popup stays high. Later gains can then show no popup or a wrong one. The round tests should also pin down three rules: a season's first day offers topics opened in the previous season, least played first. The rocket outfit loses only one step on a slow answer. Buying extra questions leaves the day's clock alone.

The challenge bug is the main one. In EmtiazTavali, clearing a step takes needstepItem off itemCount and saves it as "Scorrr". "Scorrr_Bfr" is never touched there, so after a step the announced score sits above the real one. The next gain compares against that stale value and may show no popup or a wrong one. Mozuee and EmtiazZaman clear steps the same way, so each should lower itemCountBfr and "Scorrr_Bfr" to the new itemCount right after saving "Scorrr". Keeping the two in step where the step is spent seems better than patching the popup logic, which would only hide the gap.

The existing test in this file can't catch this, because it starts the challenge at zero. It only checks that "Scorrr" and "Scorrr_Bfr" equal the day's points. I'll seed "EmtiazTavaliScorrr" with 20 before the day. After the win, "Scorrr" should be 20 plus the combo points. After the goal screen plays out, the "+points" popup should still read the day's gain. The 30-point step should then be spent, leaving both "Scorrr" and "Scorrr_Bfr" at points minus 10. Checking them as one pair makes it clear they must agree.

Three more rules need a test. First, a season's first day should keep the topics opened in the season before. I set day (2, 0), "MozLmSv" to 11, and topics A through E played 10 times each, with no topics chosen. Then I open the picker and check that every one of its three offers comes from mozuat indices 5 through 10. Those are the topics past the heavily played first five. I'm inferring that the picker orders offers by least played. The lookup behind it still needs a look to confirm that.

Second, the rocket outfit. On day (2, 2), with outfit 301 selected and history chosen, two right answers leave the "needed" counter in the first dialog at "2". I then let 400 frames pass, which should be over half the question's time, and answer right. The counter should read "3": the slow answer costs one step, not the whole climb. If it gets this wrong, the fix probably sits in the rocket code in another file, so I'll check what that code does now.

Third, buying questions through yesExtra should leave the timer text at "40". Only the question count and the coins change. That pins down that the purchase doesn't also reset or add to the day's clock.

Several tests now replay a day on topics chosen earlier. Each one sets "SttMozSW", loads Scene1, calls OpnKmk and PlyKmk, waits 300 frames and taps past the goal page. The outfit test already spells this out inline. I'll pull it into one small static helper next to the existing day-start helper, so the outfit test and the new rocket test share it.

In the season test I stop before the frames and the goal tap, because the picker has to be read before anything is chosen. Tests in other files cover related fixes, such as timed gifts without a dialog and the table prize index. None of that touches this file.